The list panel code carries redundant casts. ListView is cast to Control before its key events are hooked, and the result of the font converter's ConvertToString is cast to string again. This is cast noise that compiler and analyzer warnings flag. I want it cleaned up so the code reads plainly and builds without those warnings, with no change in behaviour.

In InitializeQuickSearching, ListView is cast to Control with "as" before KeyPress and KeyUp are subscribed. KeyPress and KeyUp are Control events, and the casts only add anything if ListView's type does not already expose them. That is probably not the case, since the property is likely typed as a Control-derived list view. It still needs a quick check that the property type inherits from Control and does not hide those events with members of its own. If that holds, subscribing directly attaches the same handlers.

In the font-change method, InvariantFontConverter.ConvertToString already returns string, so "as string" does nothing. I drop it rather than swap in a direct cast, because neither adds value. Behaviour stays identical: ListFont, PanelFont and ResetView are set exactly as before. A test is not really needed. At most, a quick check that quick-search keys still reach ListView_KeyPress and ListView_KeyUp and that ListFont round-trips after a font change would confirm nothing broke.